In the VALDEZADataSrc dialog, choosing Oracle or IBM DB2 as the source or destination and pressing OK returns success, but no connection info is recorded for that side. Callers reading SrcConnectionInfo or DesConnectionInfo get nothing usable. Non-SQL Server entries should be handed on, untested, with their selected database type.

Right now both validation routines build m_connInfo and m_connInfo2 only inside the dbType == SQLServer branch, and that branch also does the test connection through connInit. For Oracle and IBMDB2 the routine returns true without touching the stored info. The dialog then closes as though it succeeded, but SrcConnectionInfo and DesConnectionInfo probably still hold null or stale data. I'll move the construction of the KDConnectionInfo (type, connection string, culture) ahead of the SQL Server check in both the source and destination paths. Only the test connection stays gated. I'm not adding real Oracle or DB2 test connections. The existing behaviour says those go through untested, and I'll keep that. I'll reword the comment to say so.

For the test, I'll drive the dialog with cboDBType at index 1 and cboDBType2 at index 2, click btnOK, and delete the TransLoginInfo.xml the dialog writes. Then I'll assert that SrcConnectionInfo.DataBaseType is Oracle and DesConnectionInfo.DataBaseType is IBMDB2. That covers both sides, so neither copy of the fix can regress on its own.